The emitter that writes F# parsers and unparsers picks which types get their own helper function using two separate rules: a hard-coded list of built-in types (string, int, int64, bigint, float) plus a primitive check, and the `Kind` classification. Keeping these two in sync is error-prone. I want one rule to decide this, with the generated output unchanged.

Right now `Write` takes every type from `Common.CollectTypes(t)` and keeps it only if it is not primitive, not a key in the `Builtins` dictionary, and `Kind(x)` is not null. It then sorts the survivors by `FullName` with ordinal comparison and assigns each one a name in `map`. The dictionary's only job in this file appears to be that exclusion. Its string values are never read here. The `System.Numerics` import exists only so `BigInteger` can be listed. So the real decision probably already rests with `Kind`, which likely returns null for anything that is not a composite F# shape. I plan to make `Kind(x) != null` the whole filter, and to drop the dictionary and the import.

The risk is any type that `Kind` does not reject. I still need to check that it returns null for string, int, long, BigInteger and double, and also for other primitives such as bool or char. If it didn't, one of those would get an entry in `map` and a generated helper, and the output would change. A test should emit a parser and an unparser for a type whose fields use each built-in and a primitive like bool. It should then confirm that the helper set, their names and their order match what is produced today.